The I2C slave device write-byte counter undercounts: a one-digit hex token such as "7" is sent as a byte but is not counted. The shown count, and so the over-limit check, can be lower than what actually goes out. The counter should match what gets sent.

Right now the count in I2cSlaveDeviceViewModel keeps only tokens that are exactly two hex digits after an optional 0x prefix. For "0x3B, 00 7" it reports 2, but TryParseHexBytes accepts "7" and sends it as 07, so three bytes go out. The length check is what makes the two disagree. Because the write limit is judged against this count, a write can pass the limit check and still send more bytes than the limit. The simplest fix is to drop the hex.Length == 2 condition and keep the byte.TryParse with HexNumber. That accepts anything that fits in a byte. I'd rather do this than make the parser strict to match the counter, because one-digit input is already accepted and sent today. Tokens that don't parse, like "zz", still aren't counted.

The same length filter is in the SPI slave view model, in I2cViewModel's RecalculateLoadTxByteCount, and in the UART HEX-mode count, so all of them need the same change, and their comments need rewriting to drop the note about the count being lower. I'll also check that the tolerance I'm matching is really the same, since TryParse allows leading and trailing whitespace. A test should set "1 2 3" with a limit of 2 and expect a count of 3 and the over-limit flag set. It should do the same for SPI with "0x1,2 3".